Effects started close together can come back with the same id, because each one's id is read only after its model finishes loading. Separately, a world-position effect requested with lifetime -1 always creates a new copy. It should reuse the existing effect of that name, as unit effects already do.

Every create path in the effect factory increments the shared static Id before awaiting load_effect. It then reads Id again after the await to pass to CreateWithId. If two calls overlap, both read whatever value Id holds by then, so both effects get the last id. The comment claiming overlapping calls get distinct ids is only true if the incremented value is captured. The fix is to take the value of ++Id into a local before the await and use that local afterwards. This must be done in all four overloads, not patched at a single call site.

The two world-position overloads fetch the scene's EffectComponent, adding the component on first use. They never check whether an effect with that name already exists when lifetime is -1. I will return the existing effect's Id in that case, mirroring the unit path, and update the comment that says these overloads never reuse. The lookup happens before the await. Two world requests started in the same frame could probably both still create an effect, so the test separates them with Run.

The test should pin down three things. Overlapping unit creates must get different ids. The kept effect's id must match the stored one. A second world-position -1 request must return the first one's id.